The viewer's partial class is cluttered and does not build cleanly. Its files still import xbim geometry-engine and memory-model namespaces, even though conversion and meshing now live in the IFC service. They also carry stray or duplicate declarations. I want the viewer files trimmed to what they actually use, so the project builds again.

This part of NativeViewer imports Xbim.Common.XbimExtensions, Xbim.Geometry.Abstractions, Xbim.Geometry.Engine.Interop, Xbim.IO.Memory and Xbim.ModelGeometry.Scene. Those belong to opening and meshing models, which now happen in NativeIfcService's conversion core: it builds the Xbim3DModelContext and runs the own engine. The viewer only needs Xbim.Common, Xbim.Common.Geometry, Xbim.Ifc and the Ifc4 interfaces.

The file also declares a nested NavigationMapStoreyLayer record. Since NativeViewer is spread over several partial files, that record is probably either unused here or declared again in another part. I still need to confirm which before deleting it. Another part repeats fields such as GLView, _gpu, _selection and _measurements, which I'll remove there as duplicates. The section export uses new[] over float vector components, which infers float[]. Where the target expects double[], I'll make that explicit.

I'm not adding a global using file, because the remaining references differ per file. The check that matters is that the whole project compiles without duplicate-member or missing-namespace errors. After that, navigation-map and section-plane export should behave as before.